Pattern matching gives the wrong answer for empty strings: `"".MatchStringPattern("Item?")` returns true, and the collection form keeps `""` in its results. A pattern that cannot match anything there must not count as a full match. Empty input should be rejected unless the pattern really matches it.

Both full-match checks run a regex `Match` against `valueToTest` and infer a full match from the result. The first compares `valueToTest == match.Value`; the second compares `valueToTest.Length == match.Value.Length`. Neither looks at whether the match succeeded. A failed `Match` has an empty `Value`, so an empty `valueToTest` always passes. The comment in the second method even describes this as intended.

I could anchor the patterns, but that changes how each regex is built. Checking `match.Success` first is the smaller fix and keeps the current comparisons. A pattern that does match the empty string, probably `*`, still succeeds with an empty `Value`, so `""` keeps passing there. Non-empty inputs are unaffected, because their comparison could not have passed on a failed match anyway. The comment about unsuccessful matches has to be rewritten. Tests should pin that `"".MatchStringPattern("Item?")` is false and that the collection overload returns nothing for `new[] { "" }`.